Several UI user controls, including the one that opens the FrmEditPcn dialog, still refer to language and edit-mode enum members by names that no longer match the shared definitions, so the UI project probably fails to build. The code needs to use the current member names so the project compiles again, without changing any grid layout, column naming or edit-dialog behaviour.

In this control, DBTools.currentLang is compared against a French language member. The result chooses "Name" over "ArName" as the display column index and decides how the grid columns are set up. The edit and new handlers set EditType on FrmEditPcn to an update or create member before calling ShowDialog. The other UI controls follow the same pattern. They also use an Arabic language member and the tier-selection members for clients and suppliers. These names probably no longer exist on the enums. The project-wide fix is to point each reference at the member that now carries that meaning: Frensh, Modification and Creation here, and Arabic, client and Fournisseur elsewhere. Frensh has an unusual spelling, but it is the name the definition uses. I match it instead of renaming the enum, because renaming would spread the change further.

The logic stays the same. Only the identifiers change, and every comparison and assignment keeps the same shape. One thing still needs a check. The tier control casts EnumTierSelection to int for a type value, so the underlying numbers of the renamed members must match the old ones. Other files that use these enums also need a look. A build, a French versus Arabic grid check, and opening the dialogs in both modes would confirm this.